This file no longer builds against the current Zalterix libraries. Several enumeration members it uses have been renamed or replaced there: the substrate patch type, the transport home and motor side values, the non-gear press side, the object type given to standards built from samples and drawdowns, and the colour value type used to carry CMYK and TVI data across a PantoneLIVE refresh. The code should compile again and keep its present behaviour. That means the same substrate counting, the same gear/operator side decisions, and standards that are still classified and carried over as before.

This file has several jobs. It works out how many values a scan needs, adding one when substrate is required and the colour bar has no substrate patch. It decides whether the transport home is on the gear side from the user config strings. It maps a press side to gear or non-gear and filters patches by that side. It builds a `ColorObject` standard from a sample or from a set of drawdowns. When a library colour is refreshed from PantoneLIVE, it keeps the existing standard's CMYK/TVI colour value. Each of these leans on an enum member from Zalterix: `PatchType.Substrate`, `TransportHomeSide.Media`, `TransportMotorSide.Media`, `PressSideType.Mechanical`, `ColorObjectType.Solid` and `ColorValueType.K5`.

Those names are gone from the library. The neighbouring files are moving to the new names too, for example `PATCH_TYPE_*` patch types, `Gear`/`Operator` side types and alignment values, and `ProcessColor`/`Target` object types. This file has to follow. The substrate type becomes `PATCH_TYPE_SUBSTRATE`. The non-gear press side becomes `Operator`. The standard object type becomes `Standard`. The carried-over colour value becomes `CMYKPlusN`. The transport sides become `Motor` for the home side and `Operator` for the motor side.

I am mapping each old name to the new member that means the same thing, not to the one at the same ordinal. I am also not casting integers or adding local aliases to keep the old spelling alive. Casts would silently break if the library reorders its members, and aliases would leave two vocabularies in the code base while every other file moves to the library's names.

The transport side mapping needs the most care. The comment above that block still talks about home and motor being on the "media side", and the new values are called `Motor` and `Operator`. I need to check against the library that the branch still yields gear-side home in the same physical cases, and I should probably reword the comment. Both sides of that comparison are `ToString()` of an enum against a string read from `SpectroVisionUserConfig`. If saved configs still hold the old text, such as "Media", the comparison will quietly fall through to the else branch. That needs a look, and possibly a migration of the stored values. `TransportType` is compared the same way. The object type matters too. Another file keeps standards of type `ProcessColor` or `Target` only when a matching patch exists and keeps every other type unconditionally. Standards created here as `Standard` must still land in the "always kept" group, as `Solid` presumably did.

The substrate check appears in two counting paths, the latest-scan path and the indexed-scan path, and both need the new name. The two `PressSideType` switch cases and the gear helper need it as well. Both object-building paths need the new object type. Beyond this file, I need to search the rest of the project for leftover old member names, including any stored as strings.

A test should check the following. A bar without a substrate patch needs one extra value when substrate is required, and a bar with one does not. The gear helper returns true for `Gear` when asked for the gear side and true for `Operator` otherwise. For a non-bidirectional transport, every combination of home side and motor side gives the same gear-side answer as before. Standards built from a sample and from drawdowns have the expected object type and survive a colour bar change. On a PantoneLIVE refresh, the CMYK/TVI colour value is still taken from the old standard.